Two rendering problems in the tree view node control. A collapsed node's legend icon can come out wrong or missing, while expanded nodes show theirs correctly. In Link mode, clicking a node that has no custom click script does not fire the tree's node-clicked handler. Both should behave consistently so legends and node selection work for every node.

When rendering the legend image, the src uses the LegendExpandedImage property for expanded nodes but the raw legendCollapsedImage field for collapsed ones. The property probably applies a default or resolves the URL, and the field skips that, so collapsed nodes can end up with an empty or unresolved src. I will use the LegendCollapsedImage property so both states take the same path. I still need to check what the property does beyond returning the field.

For the node click, when CustomOnClick is empty the default script is "$find('…')._nodeClicked('…');return false;". The comment says that in Link mode this script, custom or default, goes into the link itself, probably as the href rather than an onclick attribute. A bare script there is not run as script without a "javascript:" prefix, and a top-level "return false" in such a URL is probably a syntax error. So the default becomes "javascript:$find('…')._nodeClicked('…');". I still need to look at how non-Link mode uses this string to make sure the prefix does no harm there. A test should check that a collapsed legend's src matches LegendCollapsedImage, and that a Link-mode node with no custom script renders a link that calls _nodeClicked with the right client ID and node ID.